The photo-picking activity still compares the activity result against a bare -1 and casts null to a URI when building the gallery intent. Both are hard to read. The code should say what it means, with exactly the same behaviour for picked, cancelled and camera results.

Today `OnActivityResult` checks `(int)ResultStatus == -1` and relies on a comment explaining that -1 is `Result.Ok`. It then accepts the result when `data` is non-null or when `requestCode` is 1000, the camera path that writes to `cameraFile` and often returns no data. Comparing against `Result.Ok` directly says the same thing without the cast or the note. The condition keeps its shape: cancelled results are dropped, and empty results are dropped except for the camera. I'm trimming the comment to match.

The gallery `Intent` is built with `(Android.Net.Uri)null`. The first argument is the `Intent.ActionGetContent` string, so a plain `null` probably resolves to the same action-plus-URI constructor. I still need to confirm that it compiles without an ambiguity error. None of this should change runtime behaviour. A test should pin three cases: an OK result with data is processed, an OK result with null data and request code 1000 is processed, and a cancelled result is ignored.